A few local variables in the AutoMesh code have names that hide or misstate what they hold. The distance tolerance in the bevel segment test is called "openness", though it is the largest distance at which a segment midpoint still counts as lying on the bevel curve. The loop that fills holes uses "idx123" for each entry of addedVertexes. One loop also copies its iteration variable into a single-letter alias. These names slow down review and invite mistakes. I want the names cleaned up so the code reads plainly, with no change in behaviour.

In the bevel segment selection, each segment's midpoint is tested with curve.ClosestPoint(pt, out var t1, openness). The nearby comment already says a segment belongs to the bevel only if its midpoint lies within 1.0 of the bevel curve. So the third argument is a maximum distance, and calling it openness is misleading. I will rename it maxDistance and keep the value at 1.0, so the threshold does not change. In the puffy-border loop over m_PuffyBorders, the code copies cs into a local named i and then uses i.Parent next to cs.Curve. The alias adds nothing, and the name i suggests an integer index. I will test cs.Parent directly and drop the local.

In step 4, which creates supplemental vertices, the loop variable idx123 is an entry of addedVertexes. Its Key is an edge given as a pair of vertex indices, and its Value is the index of the added vertex. Calling it added makes the later uses, such as the innerTriangle plane and the two AddFace calls, read naturally. Every use has to be renamed together. I must keep both winding branches exactly as they are: (t.Item1, Value, t.Item2) when the dot product is below zero, and (t.Item1, t.Item2, Value) otherwise. Swapping them would flip the face orientation.

The same naming and redundancy cleanup is happening in other files, such as dropped Convert.ToInt32 calls and inlined returns, so this file follows the same pattern. There is no real edge case here beyond making sure none of the new names clashes with another local in the same scope. As far as I know, added, maxDistance and the reuse of cs do not clash. Behaviour should not change. A useful check is to run bevel detection and stitching on a sample mesh and confirm that the face count and face winding come out the same as before.